Paying a bank slip fails at the moment. The routine that records the payment is meant to walk the slip's instalments, but its query can't run and never refers to the slip being paid. Recording a slip payment should find that slip's own instalments, so settlements paid by slip actually reach them.

The query in this routine is broken twice. SELECT is misspelled as SEELCT, so the statement can't run on the server. The filter is WHERE Codigo = {1}, which interpolates the literal 1 and not the slip code, so even with the spelling fixed every call would read the instalments of slip 1. The routine already uses byCodigoBoleto for the history text ("PGTO BOLETO ..."), so that is the value the filter should use. The fix is to correct the keyword and interpolate byCodigoBoleto. The loop over ControleParcela, Parcela and Titulo can stay as it is.

This matters more now that the statement screen's slip settlement is going to call GravarPgtoBoleto for each MovtoBanco code with a positive paid amount. A test should check that after a slip settlement the MovtoBanco row for that code has the paid amount and the paid situation. Interpolating the code straight into SQL matches the existing style, and I'm leaving it.